The two `VariableString` overloads in this resource class build a query-string fragment, but the local builder is called `url` in one and `urlString` in the other. It holds neither a URL nor a finished string, only the `key=value` pairs of a request body or query. Sibling resource classes use the same misleading name, and some methods nearby use `url` for a real request address. Readers can mistake one for the other. The builder should have one neutral name across these methods. The output of every overload must stay exactly as it is now.

Both overloads create a `StringBuilder`, append `key=value` pairs for each populated or requested property, and return its contents. The parameterless overload always writes `manually-changeable`, `name` and `short-name`. Its first key has no leading ampersand. After that it adds optional pairs only when a collection is non-empty, a reference has a non-empty Id, the description is non-empty, `ResetStaffSubzone` has a value, or a date is above `ApiDateTime.Minimum`. The `params string[] fields` overload switches on `nameof` each property and prefixes every pair with `&`. Neither method produces a URL. The caller attaches the fragment to an address or body somewhere else.

The naming is the problem. One method calls the builder `url` and the other calls it `urlString`, so the same role has two names in one class. Neither name is accurate. In related code, for example the method that fetches patient visit history, `url` is a real request address built from `RestUrl`, the resource path, the serializer extension and the convention string. When `url` means an address in one place and a list of parameters in another, it is easy to misread what a value holds or where the `?` goes.

I'm choosing `sb`. It names what the variable is, a string builder, and makes no claim about what it will become. Names like `query` or `parameters` would also work, but the parameterless output is also used as a body rather than strictly a query, and I'd rather not state something untrue about it. `sb` is also the usual short name for a local `StringBuilder` in C#, so any future `VariableString` can follow it without thought. I'll apply the same name to every `VariableString` pair in the sibling resource classes, so the convention holds throughout rather than only here.

There is no behaviour here to get wrong, only scoping to check. Neither overload declares another local called `sb`, so nothing is shadowed. The `nameof` case labels, the format strings, the `EscapeDataString` calls and the empty-collection and minimum-date guards must stay exactly as they are. That includes the missing ampersand on `manually-changeable` in the parameterless form and its presence in the fields form. This is a rename and nothing more, so I won't touch any guard or condition. While I'm in nearby files, I'll do the same kind of tidy-up where a local name misleads. A lambda parameter that only exists because `t` was already taken can become `t` once the outer variable is called `type`. A telemetry unit variable called `percent` that is really a pressure unit gets a name matching its use.

Nothing outside the method bodies changes. The variables are locals, so no caller, serializer or signature depends on their names. Both methods stay `internal` with the same parameters. I still want a quick search for any reflection or string lookup of these names, though I'd be surprised to find one.

A test should pin down the exact strings both overloads return, so any accidental change to output shows up. For the parameterless form, it should build a resource with every optional field populated and assert the full fragment, including the order of pairs and the missing leading ampersand. It should also check a minimal resource where empty collections, references with empty Ids and a time at `ApiDateTime.Minimum` are all left out. For the fields overload, it should pass a subset of property names, in a chosen order, and confirm the pairs come back in that order with ampersands and escaped names and descriptions. Those results should be the same before and after the rename.